The UI image component that gives its material randomized properties leaks materials. Every time the graphic rebuilds, it creates a fresh copy of the base material and never frees the old one, so copies pile up during play and in the editor. Old copies should be freed when a new one replaces them and when the component is destroyed.

Right now GetModifiedMaterial builds a new Material from baseMaterial into a local variable, randomizes it, and hands it back. The comment says as much: each rebuild makes a new material. Nothing holds on to that copy, so nothing ever destroys it. Unity does not garbage-collect native Material objects, so every rebuild, and rebuilds can be frequent, leaves another orphan behind. I'll keep the copy in a field, modifiedMat. Before I create the next copy I release the previous one, and I release it again in OnDestroy. I'm keeping the copy-per-rebuild approach instead of caching one instance, because re-randomizing on each rebuild seems to be intended, and changing it to a single cached copy would change how the component behaves.

The release has to work in both modes. Destroy is the right call while playing. DestroyImmediate is needed in edit mode, where Destroy isn't allowed. Nulling the field afterward guards against releasing twice. A test should confirm that repeated calls to GetModifiedMaterial leave only one live copy, and that destroying the component frees that copy.